The survival-mode tests kill players by calling the rule's DiePlayer directly, over and over, with no time in between. That skips the real way a player dies in play, which is a blow that takes the last HP, and it ignores the death and respawn state between lives. So the tests can pass while the actual death path is broken, and they can pile up deaths no real match could produce. I want these tests to kill players the way the game does, waiting for each death to finish before the next blow, and to keep checking lives, game over, ranks and the result scene.

The life-and-rank test and the result-scene test both drive survival deaths through LFSurvivalRule.DiePlayer. They count on its bool return: false while lives remain, true on the final death. One loop even spins on `while (!rule.DiePlayer(bot))`. None of this goes through LFPlayer.ReduceHp, the path a real hit takes. Nothing credits a killer, and nothing waits for the die state that player.statusEffectManager tracks between lives. The tests only check the rule's bookkeeping, not the route a match uses, and they call it back to back with no frames in between.

My plan is a small static helper in the test class. It first runs the engine, via RunSeconds with a 10-second limit, until `player.statusEffectManager.CurrentDie()` is false, so the player is back from the previous death. Then it calls `player.ReduceHp(player.Hp, killer)` with the local player as killer. Waiting only before the blow, not after, lets the later asserts (remainLife of 2, rank values) read state right after the death, since those values probably update during the ReduceHp call itself. That needs a look if the death is handled a frame later. I can't read "this was the last life" from a return value anymore, so the third-death check becomes an assert on `bots[0].isGameOver`. Whether the helper's wait returns at once on a player who has never died depends on CurrentDie being false at spawn, which seems likely. Once a player is out, no further blow lands on it, so the game-over player is never knocked out again.

Other changes follow. The second bot now dies through three calls in a loop, and I drop the unused `ranks` list. In the result test the `rule` local is no longer needed, so it goes. The asserts should still pin down remainLife after one death, game over after three, RemainPlayerCount of 5, the ranks 5 and 6 for the two bots in death order, and reaching ResultScene once every bot is out.